At the PST root check, the variable named for the entry ID holds the store ID and the one named for the store ID holds the entry ID. The call only works because the arguments are passed crosswise. I want the names to say what they hold, without changing what is read.

When the walk reaches the root folder (StoreID and EntryID match storeID and rootEntryID), the code builds `entryid` from `folder.StoreID` and `storeid` from `folder.EntryID`. It then calls `FolderProperties.ReadPropertiesFromFolder(AOMTrace, storeid, entryid)`. So the first argument is really the entry ID and the second is the store ID, and the behaviour is correct only because two mistakes cancel out. The danger is that someone later "fixes" the argument order to match the names and breaks the root lookup. Other call sites pass an entry-ID builder first and a store-ID builder second, so I take that to be the parameter order.

I will swap the two names so each matches its source and pass `entryid, storeid`. That sends the same values in the same positions as today. I am not reordering the method's parameters, because that would ripple to every caller. The related sites using `sb1`/`sb2` and `sb`/`sbE` get descriptive names in the same pass. A test should check that the root folder's `bBackupMyFolder` value is still read from the correct folder.